Two modal windows in the Mac app appear near the screen's corner when they open, instead of in the middle of the screen. Both should open centred on the main screen. Separately, the latency check reports a host as "正常" even when the ping does not succeed. An unreachable host should show "异常".

The placement code takes the main screen's Frame and adds half of the modal's own height and width to the screen's Top and Left. That offsets the window by half its own size, not by half the free space, so it lands near a corner. The fix is to use half of the screen dimension minus the modal dimension on each axis. The other modal window has the same computation, so I'll apply the same formula there. With Top measured that way, the result should be centred vertically either way. A quick check on a couple of screen sizes should confirm the window lands mid-screen.

In the ping loop, status starts as "正常" and is only replaced with the round-trip time on IPStatus.Success. Any failed reply or exception therefore leaves a misleading "正常". Defaulting to "异常" makes failure the fallback. I'll also wrap the Ping in a using block, since it is disposable and a new one is created per host. A test should check that an unreachable domain reports "异常" and a reachable one reports milliseconds.